Every generated entity row class names its key column after the entity: viewCustomerPrimaryDetailId, qtyId, BundleItemId, ReturnTypeId, and so on. Because of this, code that only needs an entity's key cannot treat entities the same way. It has to know each type's own property and static column name. We want every entity to expose its key under one common name, as a long property with a matching static column. Then shared helpers and interfaces can read and set keys for any entity without per-type special cases.

Right now each DataRow class, such as viewCustomerPrimaryDetailDataRow, declares a static EntityColumn named after the entity plus "Id". That column is built with the matching string name and typeof(long). Each class also has a virtual long property of the same name that goes through GetColumnValue and SetColumnValue. The flags differ by type. For viewCustomerPrimaryDetail and procStoreSales the column is built with a single true. For qty, BundleItem, ReturnType and the others it is built with true, true. Keeping those flags exactly as they are matters, because I am changing only the name and not what the key column means.

I'll rename the column and the property to IdEntityColumn and Id in every generated file. The column's string name becomes "Id" too. The other option would be to keep the per-type names and add an Id alias on top of each one. That would double the surface and leave two names for one column, so I prefer the plain rename. Each file also gets a using for RT2_5.Models.Interfaces. That is probably where the shared key contract lives, or will live, for the partial entity classes to implement. Whether any file here actually implements it still needs a look.

The column's string name changes as well. I need to check whether the persistence mapping or the database objects expect the old column names, and fix or alias them where they do. Everything else that refers to the old names has to be updated too: property accesses, static column references in queries and sorts, and data bindings that use the name as a string. The non-key columns, such as Inactive, AREnabled, CreateDate and FirstName, stay untouched. A test should load and save a few entities of different types through the Id property and check that the key round-trips. It should also check that the key flags on each IdEntityColumn still match what they were before.